The pause menu that the scene builder generates can't be used with real input. Its Resume button has no action wired to it. There is no way to reach the options menu from the pause menu, and the options menu's Back button has no label and no action. The tests currently call PauseController.SwitchMenus directly instead of navigating the menu. I want a player to open Options, return with Back or Cancel, and resume the game, all from the keyboard or a gamepad, so that the tests can drive the menu the way a player would.

Today BuildPauseMenu creates the canvas with a PauseController, a background, a title, a PauseMenu holding only Button_ResumeGame and a PauseDot, and an OptionsMenu placed at y -300 holding an unlabeled Button_Back. Neither button has an onClick listener. Nothing in the pause menu leads to OptionsMenu, so the only way in is to call SwitchMenus from code, which is what the player test does now. Cancel presumably leaves the options menu through PauseController itself, but Back does nothing.

The fix is to fetch the PauseController once and wire the buttons to its existing public methods. Resume calls TogglePause. A new Button_Options sits 60 units below Resume and calls SwitchMenus("OptionsMenu"). Back gets a "Back" label and calls SwitchMenus("PauseMenu"). Because Options sits below Resume, a DownArrow from the first-selected button should reach it through ordinary UI navigation. I prefer wiring through onClick over adding special-case input handling in PauseController, because the generated scene should behave like an authored scene with persistent listeners. The menu names passed to SwitchMenus have to match the GameObject names exactly. Resume stays the first selected button in the pause menu, and Back stays the first selected button in options.

The same approach applies to the other generated scenes: spread buttons apart so that navigation finds them, and wire the end screen buttons to GameEnd. The player test should open the pause menu with the Start button and check that time stops. It should then navigate down and press Return into options, and check that Button_Back is selected and OptionsMenu has slid to y 0. After Backspace it should check that Resume is selected again and PauseMenu is back at 0. Return on Resume should restore music and a time scale of 1, and Escape should pause again.